The tool buttons track whether they are toggled on through a field named `selectable`. That name reads as "can be selected", not "is selected". This misleads anyone reading the red-eye and crop toggle logic. The field should be called `selected`, with behaviour unchanged everywhere it is used.

Today toolBarButton8 (red-eye) and toolBarButton14 (crop) use `selectable` as their toggle state. The red-eye click handler tests `!toolBarButton8.selectable` to decide whether to enter red-eye mode and set the cross cursor. Many other places set `selectable = false` and call Invalidate to clear the buttons: the mail, save, print, slideshow, help, resize and open-image paths. The field clearly means "currently pressed", so the name is misleading. I rename the field on the button class to `selected`. I don't add a second property or an alias, because keeping both would leave two names for one state.

This is a pure rename, so every reader and writer has to switch in the same step or the build breaks. That includes toolBarButton6 in the crop-cancel path, and probably the button's own paint and click code, which I still need to check. A comment that mentions the "selectable state" should be reworded too. There is no logic to test beyond a clean build. A quick manual check should confirm that toggling red-eye still flips the cursor and that the other actions still clear both buttons.